BossTests has its own private helpers for loading a saved level through Continue and for placing the player beside a named object. The other test classes redo these steps inline. Every test class should share these steps, so that tests are shorter and do them the same way.

BossTests has two private helpers. ToLevel(int n) sets the "level" and "Help" PlayerPrefs, goes to the menu, clicks ContinueOnClick and waits 0.1. Near(name, dx = -1) moves Player to the named object's position shifted by dx on x. PartsTests and LevelTests need the same steps but write them out by hand. FinalLevelZombieTurnsAtTheCamera repeats the whole prefs-menu-Continue sequence, and several tests write the Player.transform.position arithmetic for Boxing and EnemySword by hand. I'm moving both helpers into the GameTest base as protected members and deleting the copies from BossTests. GameTest already has a parameterless ToLevel that clicks PlayOnClick, so the int version becomes an overload beside it. Near only touches static members, so it can be static like Find.

The call sites then become Near("Boxing", -3), Near("Boxing"), Near("EnemySword", -1.5f), Near("EnemySword") and ToLevel(3). The defaults have to match the old offsets exactly, and the shared dx of -1 does. One behaviour shifts slightly: the zombie3 test did not wait after Continue, and through ToLevel(3) it now waits 0.1. That should be harmless, but it is worth checking that its initial HP and facing assertions still hold. The existing tests are the check here: they should pass unchanged with no new test.